The three static dictionaries that track open menus in the walk UI tracker are called list, list2 and list3. Nothing in those names tells a reader what each one holds or why there are three. One holds every open menu object. One holds the same set minus objects named with a "Tutorial" prefix. One holds string keys from onOpenUI. Anyone touching inUI or onCloseUI has to reread addUI and removeUI to work out which set does what. Please give them names that state their purpose. Behaviour must not change.

The class keeps three static dictionaries. `list` is keyed by the game object itself, so opening the same object twice counts once. `list2` holds the same objects except those whose `ToString()` starts with "Tutorial". `list3` maps string keys to themselves and is filled by `onOpenUI` and emptied by `onCloseUI`. `addUI` and `removeUI` keep the first two in step. `inUI` returns true if either `list` or `list3` is non-empty. The close path, both the instance one after `removeUI()` and the static `onCloseUI`, checks only `list2.Count <= 0` before acting on `LocalRoleCreater.singleton`. So the three sets play different roles, but the numbered names hide that. The doc comment on `list2` even has to explain itself in terms of `list`.

I'm going to rename them for what they track. `list` becomes `openMenus`. `list2` becomes `openNonTutorialMenus`, which puts the tutorial exclusion in the name. `list3` becomes `openMenuKeys`, since it holds string keys rather than objects. I'll also update the summary comment that says "Same as list" so it reads "Same as openMenus". Otherwise it points at a name that no longer exists.

I did consider more than a rename. One option is merging the key set into the object set under a common key type. Another is deriving the non-tutorial count from `openMenus` on demand instead of keeping a second dictionary. Either would change behaviour in ways that need their own review. One case: the existing comment in `inUI` notes that keyed menus count toward being "in UI" but not toward reshowing remotes in `onCloseUI`. Merging would blur exactly that distinction. A plain rename keeps every condition identical: the `<= 0` checks, the `> 0 ||` test in `inUI`, the `ContainsKey` guards before `Add` and `Remove`, and the "Tutorial" prefix test. The names are all this task needs.

These fields are private static. Any references should probably sit only in this class, but I still need to search the project for other uses before I'm sure nothing else breaks. The public static `inUI`, `onOpenUI` and `onCloseUI` keep their names and signatures, so outside callers are untouched.

For testing, what matters is that behaviour is unchanged. One test opens a tutorial object and a normal one. It should check that `inUI` is true and that closing only the normal one lets the remotes-and-characters path run. A second test covers `onOpenUI` with a key: `inUI` should report true, and `onCloseUI` for that key should still reshow when no non-tutorial menu is open. A third checks that opening the same object or key twice still counts once.